Several test summaries in BehaviourTests open with a label such as "Branch:" or "Branches:". Other test classes use "Rule:" in the same place. The labels add nothing, make the summaries read unevenly, and clutter the generated docs and IDE tooltips. Each summary should state the behaviour directly as a plain sentence.

In BehaviourTests, the XML doc summaries on ToolButtonPressNeedsHover, ToolDescriptionResumesMidFade and HslEdgeCases start with "Branch:" or "Branches:". The label only says whether the test targets one code path or several. The sentence after it already describes the behaviour being checked, so the prefix is noise. The brushes panel and gaze panel test classes do the same thing with "Rule:" and "Rules:", so I'm fixing all of them together to keep the style uniform.

The fix is to drop the prefix and capitalise the first word that remains. I'm not rewording the descriptions, because they are accurate as they are. Each one names the exact conditions tested, such as "not from untouched nor again while clicked" and "luminosity above 0.5". Only comments change, so the tests behave the same and there is nothing new to test. A quick search for any remaining "Branch:" or "Rule:" summary prefixes will probably catch stragglers elsewhere.